Some of the arrow and archer scripts keep throwaway locals and vaguely named variables. Examples are a GameObject held only to fetch the GameController, a copy of the hit distance, and a hit root called "arm1". These make the code harder to follow. Tidy them up without changing any gameplay behaviour.

In AutoDestroy.Start I find the "Controller" object, store it in controllerobject, and then call GetComponent<GameController> on that local only once. ArcherControll does the same thing through a field named controler, and nothing else in the lines I'm touching uses that field. Collapsing each into a single chained call reads better and drops a member that may be dead. I still need to check the rest of ArcherControll for other uses of controler before I delete it. The chained form throws the same NullReferenceException as before if "Controller" is missing, so failure behaviour doesn't change.

In the raycast branch, distance_ only copies hit.distance before the 4-unit check. arm1 holds the hit collider's root object, which is really the enemy. I'm reading hit.distance directly and renaming arm1 to enemy, and I'm not restructuring the zombie logic. The comparison stays >= 4, so a hit at exactly 4 units still slows the zombie. A test should confirm that hits at or beyond 4 units still call slow and FollowEffect, closer hits snap to the point, and both scripts still resolve their GameController.